The main window no longer has a XAML file; it is now defined entirely in code, so setting StartupUri to "MainWindow.xaml" at startup no longer works. The app still needs to open its main window on a normal first launch. A second instance that defers to the running one must still open no window.

Right now the startup handler runs the single-instance check first. If this launch is a second instance, it calls Shutdown(1) and returns. Otherwise it sets StartupUri to MainWindow.xaml, and WPF loads the window from markup after startup finishes. The args handling stores e.Args[0] in Properties["ArgsFileName"], and that comes after the StartupUri assignment. Since MainWindow is now built in code with no XAML behind it, a StartupUri pointing at a .xaml resource has nothing to load. So I will construct the window directly with new MainWindow().Show().

I place that call at the end of the handler, after the args are stored. The window may read ArgsFileName while it is being built, so the property has to be set first. Keeping the call after the secondInstance return also means a deferring launch still never creates a window, and I will update that comment to match. App.xaml probably has to stay free of any StartupUri, which needs a look. Tests should check two things: a second instance exits with code 1 and shows no window, and a first launch with an argument opens the window with ArgsFileName already set.